Several player abilities misbehave. Spear, Net and Wind cost the player no energy, while the other abilities do. A figure pushed into water vanishes without being counted as dead, so the count of remaining player figures stays wrong. Sense also hurts the player's own figures next to the target, when it should hit only enemies. Wind hurts a figure twice when the figure is stopped by a rock, house or main house instead of the map edge. All four should behave like the rest of the rules, so that energy, casualties and damage stay consistent and the game balance holds.

Most abilities in `FigureActions` charge energy. The Spear, Net and Wind cases do their work and then `break` without touching `turnmanager.energy`. The other abilities share a convention: when `fprops.player` is true, the cost is `AbilityEnergy` if the ability sits in the first slot (`fprops.abilities[0] == a`) and `AbilityEnergyList` otherwise. I will add a charge at the end of each of the three cases using that same check. Both enums need `Spear`, `Net` and `Wind` members. I will give them the same values as their neighbours, 2 for the first slot and 5 for the second. Keeping each charge inside its own case matches how the other abilities charge and avoids a generic deduction after the switch.

The push code calls `Destroy(figures[i])` when a figure lands on water. That skips whatever bookkeeping `isdead` does, which probably includes lowering `playersleft` and handling the end of the game. I will set the figure's `health` to 0 and then call `isdead` on it. The drowning then goes through the same path as death by damage. I prefer this to duplicating the counter update beside the destroy call. I still need to check that `isdead` destroys the object itself, so the figure count after a drowning stays the same.

Sense picks its targets with `figures[i].name != "Figur1"`. That only excludes an object whose name is exactly "Figur1", so every other player figure counts as a target and takes the scaled damage. Matching on names is fragile anyway. `FigureAttributeScript.player` already states ownership, so I will test `!player` instead. This also matters because the damage grows with the number of figures marked. Player figures in that area were inflating the damage dealt to the enemies.

In each of the four Wind directions, hitting an obstacle runs `damagefigure(preFigure, ...)` inside the loop and then breaks. After the loop, a second `if (preFigure != null)` damages it again. That second check exists for the figure that reaches the edge. When the figure is stopped by an obstacle, it is damaged twice. I will clear `preFigure` right after the damage inside each branch, so the check after the loop does nothing in that case. Rewriting the loops to record why they stopped would mean more churn for the same result. I will also correct the misleading comment at spawn, where `selectedObject = figure1` selects `figure1`, not the new figure.

Edge cases: a Wind gust that finds no figure must still cost energy, and it does because the charge comes after all four directions. Net and Spear are charged even when nothing is hit, which matches the other abilities. Enemy use costs nothing, because of the `fprops.player` guard.

Tests should pin down several things. Energy should be 5 after a second-slot Spear, Net or Wind. Pushing a figure into water should lower `playersleft`. Sense should damage only the enemies on the target tile and beside it, leave a neighbouring player figure at 100, and still charge energy. A Wind gust stopped by the main house should leave the figure at 85 health, not lower.